The repository methods for VAT codes and journals still take the journal-role enum from the shared Common namespace. The rest of the dossier code is moving to the DagboekRollen enum under Dossier.Parameters. As long as both are in play, callers such as the UBL invoice builder must convert between two role types. They should all use the one dossier-level enum so the role values stay consistent.

In this repository, GetBTWcodeVoeten_ExemptFromVat, its Async counterpart and GetBTWcode_WhereBTWcode all take Dordarel.NET.Common.DagboekRollen. Each casts the role to a byte and compares it against the stored journal role. The journal repository methods such as GetDagboek_WhereDagboekRolAndGenummerd and GetDocumentTypeBoeking are being switched to Dordarel.NET.Dossier.Parameters.DagboekRollen. The UBL invoice code now passes DagboekRollen.VerkoopDagboek instead of Verkoopfactuur. If these signatures stay on the Common enum, that call no longer compiles, or it needs a cast between two unrelated enums. I will switch only the parameter type and leave the byte cast and the query bodies alone. I will use the fully qualified name rather than a using directive, because both namespaces may be imported and the short name would be ambiguous.

The risk is the underlying numbers. The byte cast only keeps its meaning if Dossier.Parameters.DagboekRollen gives each role the same value as the Common enum did. I still need to compare the two definitions, especially the sales role. Other callers of these three methods and any interface that declares them also need updating. A test should check that the exempt-VAT lookup and the BTWcode lookup, called with the sales journal role, return the same rows as before.